Float and double constants written as "NaN" come back from parsing as a NaN with the sign bit set. Java stores the canonical positive NaN, so emitted class files carry different bits than javac would produce. NaN constants should round-trip with Java's canonical bit pattern.

Today, when the constant's storage type is Float, the representation goes through Single.Parse with NumberStyles.Float, and when it is Double it goes through Double.Parse. The text "NaN" carries no sign, but .NET parses it with the sign bit set. So the value we hold, and later write out, differs from Java's canonical NaN: 0x7fc00000 for float and 0x7ff8000000000000 for double. The same parsing exists in the Foundation constant class, and BasicArgument.ConstantValue's setter stores the value unchanged, so all three places need the fix.

Rather than repeat bit-level checks everywhere, I'll add one shared helper in BCEUtils that maps any float or double NaN to the canonical bits and returns every other value unchanged. A custom parse is unnecessary because only NaN misbehaves. Infinities and finite values pass through untouched. The integration test should compile XmlSample and check that both NaN constants print their raw bits as 9221120237041090560, which is 0x7ff8000000000000.